The C4 boundary, component and container type enums lack names that other code and imported data use. Examples are a Namespace or Service boundary, a Contract or Software component, and WebService, MessageQueue or ServerlessFunction containers. Those names should resolve to sensible types, and the numbers already stored should keep their meaning.

Today C4BoundaryType ends at Unknown = 6, C4ComponentType at Factory = 8 and C4ContainerType at Cache = 12. Any reference to a name such as C4BoundaryType.System or C4ContainerType.WebService fails. So does a by-name parse of one. Several sibling enums are getting the same kind of alias members, so I am probably filling in a shared vocabulary that callers already expect. Some names are really synonyms for existing members: Deployment, Enterprise and System for boundaries, and WebService, MessageBroker, ServiceBus, FileStorage and similar for containers. Those become aliases that reuse the existing value, not new numbers. Only concepts with no counterpart get fresh values after the current maximum: Namespace and Service boundaries, Contract and Software components, Software and Service containers.

No existing number may shift, because the values are probably persisted. Aliases bring one catch. ToString or serialising an aliased value may print either name, so any code that turns these enums into text by name still needs a look. A switch also cannot list an alias and its target as separate cases. Tests should pin three things: each alias equals its target numerically, the original values are unchanged, and the new values are distinct from every existing one.